The ribbon's Pro conversion buttons cannot run as things stand. Before a conversion they must confirm that the active workbook actually holds data. They must also confirm that the active sheet is a vouchers export, whose first row carries the "Trans Id" heading. They need the workbook's caption name to match what Windows shows, whether or not known file extensions are hidden, and they need to know when a Pro run is in progress.

The Pro button handlers in Ribbon1 probably already rely on a run-status flag, an empty-workbook flag, the caption extension and a vouchers check, and none of these exist in the class. I am adding them as private members so that existing call sites keep their shape. NotEmpty stays a field set by a Sub rather than a returned value, because callers probably read it after the call. The other pieces of the same work attach the context-menu buttons through Handles clauses. Those clauses need matching WithEvents button fields on ThisAddIn, and that still needs a look.

For the extension, I read HideFileExt under Explorer\Advanced with a default of 1. Registry.GetValue returns Nothing when the key is missing, which I treat as hidden, giving "". A value of 0 gives ".xlsx". The emptiness check runs CountA over each worksheet's cells and stops at the first one that is not empty. The vouchers check walks the values of A1:Z1, skips empty cells and compares each heading to "Trans Id" exactly, so case matters. A null ActiveWorkbook would throw, so callers still need to guard for it. Tests should pin down these cases: 0 gives ".xlsx", while 1 or a missing value gives "". A blank workbook gives False. The heading is found in Z1 but not in AA1, and "trans id" in lower case is rejected.